In the port elevation setter, the local flag that records whether any branch elevation actually changed is called `appliedConnected`. The name suggests something about the connected port, not about elevation changes, so the recursion-stopping logic is hard to read. Give the flag a name that says what it tracks.

The setter walks `_branches`. For each branch port it sets the branch's `EndElevation` or `StartElevation` to the new value only when the value differs, and in that case it sets the flag. Afterwards, if `IsConnected` and the flag is set, it passes the value on to `ConnectedPort.Elevation`. On the reverse call from the connected port every value already matches, so the flag stays false and the two ports stop recursing, as the comment above says. The flag records that an elevation changed, not that anything was applied to the connected port. `appliedConnected` reads as though it describes the connected port. I'll rename it to `elevationChanged` so it matches both the comment and the condition that guards the propagation.

This is a pure rename of a local variable. Behaviour stays the same, and nothing outside the setter refers to it. Existing tests should still pass unchanged. Probably they already cover a connected pair where the value propagates once and the recursion ends. If no test checks that, one is worth adding.